The invoice item report screen no longer builds now that the data model has been consolidated. Invoices are a single store invoice type. Item groups are a kind of store. Colours and sizes are kinds of a shared item attribute. The report's column setup still refers to the old separate sales invoice list, item group, colour and size types. The screen needs to build against the consolidated model and keep showing the same columns with the same captions. Its bindings, and any layouts users have saved for it, should keep working unchanged.

The report builds its grid columns in code. Each column's Name and FieldName is a dotted path assembled with nameof, for example "Invoice.Code", "Item.ItemGroup.Name" and "ItemColor.Name". Later, captions are assigned by looking columns up by those same strings. Today the invoice columns take their member names from Data.VO.Sales.InvoiceListVO. The group column uses Store.ItemGroupVO, and the colour and size columns use Store.ItemColorVO and Store.ItemSizeVO. Elsewhere the model is being merged. Invoices are handled through Data.VO.Store.InvoiceVO with its own Kinds. Item groups are created as StoreVO with Kinds.ItemGroup. Units, classes and probably colours and sizes are ItemAttributeVO with a kind. The old types are going away, so these nameof expressions stop compiling.

The fix is to point each nameof at the type that now carries the member. Code, InvoiceDate and InvoiceTime come from Data.VO.Store.InvoiceVO. The group name comes from Data.VO.Store.StoreVO.Name. Colour and size names come from Data.VO.Store.ItemAttributeVO.Name. I write these fully qualified rather than through the short Store prefix the file uses elsewhere. That way the reference cannot resolve to something unintended from inside a namespace that itself contains a Store segment. I keep nameof rather than switching to literal strings, so a later rename of these members still breaks the build here instead of silently breaking the binding.

The key property is that nameof yields only the last identifier. Every resulting string therefore stays exactly what it was: "Invoice.Code", "Invoice.InvoiceDate", "Invoice.InvoiceTime", "Item.ItemGroup.Name", "ItemColor.Name" and "ItemSize.Name". That matters for two reasons. The caption assignments index Columns by these names, and a mismatch there would return null and throw when Caption is set. The form also restores a saved layout keyed by column names, so changing any name would quietly drop a user's customisations. The group column deliberately keeps a Name that differs from its FieldName, and the caption lookup follows the FieldName path. I leave that arrangement alone and only swap the type in the path.

There is one small inconsistency to clean up along the way. The size column's Name and FieldName currently take "Name" from the colour type, while its caption lookup takes it from the size type. Both produce the same string, so behaviour is unaffected. Once both come from ItemAttributeVO.Name, the three places agree.

What I still need to confirm outside this file is that the row type's Invoice property is now the store InvoiceVO. It must expose Code, InvoiceDate and InvoiceTime under those names, or the FieldName bindings will compile but show empty cells. I also need to confirm that the item's ItemGroup is now a StoreVO with a Name, and that ItemColor and ItemSize are ItemAttributeVO. The other columns, such as store, unit, quantity and tax, still go through the Store prefix, and I need to check that those types survive the consolidation too. The hidden-by-default invoice date column and the AM/PM time format stay as they are.

A test should load the report's column setup and check several things. Every caption lookup must find its column. The column names must equal the expected dotted strings. A row built from a store invoice with an item in a group and with a colour and size must show the invoice code, the date, the group name and the attribute names in the corresponding cells. Restoring a layout saved before the change should also still match columns by name.